In the Haier log parser's line loop, the metadata branch extracts and trims the text before the colon twice: once to check it against the column map and again to look it up. This makes the branch harder to read and easy to let drift. I want the key computed once and reused, with parsing behaviour left exactly as it is.

For each line, the loop splits on commas, finds the first colon, and then runs a chain of checks: the logger-type indicator, then temperature records, then metadata. The metadata branch requires `colon > 0`. It checks `metaDataColumnMap.ContainsKey(line.Substring(0, colon).Trim())` and then rebuilds the same substring to index the map when calling `MetaFridgeLogParser.SetObjectPropertyValue`. I'll compute `key` once, next to `colon`. It is the trimmed prefix when `colon > 0` and null otherwise, so the condition becomes a null check plus one map lookup.

I'm keeping `colon > 0` rather than `>= 0`. That way a line starting with a colon still produces no key, as it does today. Computing the key for every line, even ones an earlier branch handles, costs one substring, which is fine. The value side stays `line.Substring(colon + 1).Trim()`. A test should check that metadata lines still set the same properties, and that lines without a colon or with a leading colon set nothing.